The stock tests build their products in a way the application never does. The shared catalogue fixture creates the product type and the product image inline, inside the objects that own them, and counts on them being saved along with those objects. The product helper then returns the very in-memory objects it just saved. Tests should instead set up data the way the catalogue screens do: save each catalogue entity on its own and link it by ID. They should also work on records read back from the database, so they exercise real persisted state rather than leftover object graphs.

Today the lazily built `Catalogo` fixture saves the unit, then builds a `UnidadGestion` whose `TipoProductoDefault` is a brand-new, unsaved `TipoProducto`. The fixture relies on `SF.SaveUnidadGestion` to persist that child as a side effect. It also builds an `Imagen` that is never saved directly. That image hangs on the fixture and is attached to every product through `ImagenPrincipal`, so it only reaches the database when `SaveProducto` cascades it. `NuevoSKU` keeps local references to the `SKU` and `ProductoEmpresa` it adds to the product and reads their IDs after the save. It then returns the same `SKUEmpresa` instance it passed to `SaveSKUEmpresa`, with a `SKU` property pointing at the in-memory object.

This makes the tests depend on cascade behaviour of the save layer that the catalogue screens don't use. It also hands callers an object graph whose navigation properties may not match what is stored. If a test later passes that `SKUEmpresa` into stock operations, it may be handing over a graph the context is still tracking, or one with fields the save filled in differently. Either way the test is not checking what production code would see.

So I save the `TipoProducto` myself with `SF.SaveTipoProducto` before the management unit, and link it through `IDTipoProductoDefault`. I drop the fixture image entirely. Each product points at an image that already exists, `Db.Empresa.IDImagen`, through `IDImagenPrincipal`. Creating and saving a dedicated image would also work, but the tests don't care what the image is, only that the reference is valid. Reusing the company's image avoids another save and another row. I still need to check that `Db.Empresa.IDImagen` is always set for the test company. If it can be null, products would be saved without a main image, and I need to know whether `Producto` allows that.

In `NuevoSKU` I keep saving the product with its SKU and `ProductoEmpresa` children, since that is how products are created. Then I read it back with `GetEmptyObjectByID<Producto>` and include `SKUs` and `ProductosEmpresa`. The new `SKUEmpresa` takes its IDs from that reloaded product. Its `SKU` is a freshly loaded `SKU` rather than the object used for the save. The helper returns a `SKUEmpresa` reloaded with `SKU.Producto` included, since callers probably reach the product through the SKU. I pass `null, true` to the product read and to the final `SKUEmpresa` read. I should confirm what that flag means in `GetEmptyObjectByID`; I expect it controls tracking or include loading.

One edge case is the `Single()` calls on the reloaded collections. They hold because the product is built with exactly one SKU and one `ProductoEmpresa`, and `crearSKUsEmpresa: false` stops the save from adding company SKUs. If that flag or the product's defaults ever produce extra SKUs, the helper will throw instead of quietly picking one, which is what I want. The fixture is a `Lazy`, so the type and catalogue rows are created once per run. Only products, their `ProductoEmpresa` rows, SKUs, `SKUEmpresa` rows and barcodes are created per call.

No production code changes, and the tests that call `NuevoSKU` keep the same return type. What the suite should pin down is that the stock tests pass when the data comes from plain ID-linked saves and fresh reads. The returned `SKUEmpresa.SKU.Producto` should be populated from the database, and the tests should not depend on cascaded saves of type or image.